In FB_PanelButton_CS, the parameter names in SetIndicator and the OnListUpdate overload are single letters ("c", "s") that say nothing about what they hold. Please rename them to descriptive names so readers do not have to trace callers. Behaviour must stay exactly as it is.

SetIndicator takes an int named c. It caps it at 99, and shows the indicator with that text only when it is above zero; otherwise it hides the indicator. The string overload of OnListUpdate takes s, ignores it, and forwards to the parameterless OnListUpdate. The value is clearly a count, so I call it count. The string is probably the request ID that the list-update event passes, so I call it requestID, the same name FB_RequestsPanel_CS uses in DeleteAskKeyRequestRow. I only rename and leave the logic alone, including the zero and 99 bounds. This is part of a wider cleanup of terse names in sibling files such as FB_RequestsPanel_CS and the daily reward button.

Renaming parameters does not break positional callers. C# named arguments would break, though, so I still need to search for any "c:" or "s:" usage before I finish. OnListUpdate(string) is probably wired up as an event handler. Changing a parameter name does not affect delegate binding, and Unity serialises persistent listeners by method name and argument type, not parameter name. No new test is needed beyond confirming that the project compiles and the badge still shows, caps and hides as before.